The sheet-reading method in GoogleSheet stores the fetched spreadsheet in a one-letter variable, `a`, which says nothing about what it holds. The local should get a descriptive name so the lookups are easier to read and maintain. Behaviour must stay exactly the same.

GetSheet calls GoSheets.GetGoogleSheet with the sheet URL and "0" and keeps the jagged string array in a local called `a`. It then prints cell [0][0]. If that cell equals global.RandomIDText, it copies [1][2] into TerminalText.text. Last, it prints [1][2]. The name `a` hides that these are spreadsheet rows and columns. This is naming cleanup done alongside the Menu parameter renames, where TrueSelect's `Button` parameters become `button`, `dropdown` and `slider`.

I'll rename the local to `sheet` and update all four uses. I'm deliberately not touching logic or adding checks, such as guarding against a short array, because that would change behaviour in a rename. Likewise, the debug labels "(A1): " and "(с2): " stay exactly as they are. Since this is only a rename, there is no new behaviour to test. A check would only need to confirm that the file compiles and that TerminalText still updates when A1 matches the ID.